When a batch holds more than one RPS, the adjusted XML we send is wrong. Every InfDeclaracaoPrestacaoServico element gets the Id of the first RPS, so a lot with numbers 1 and 2 comes out with "rps1" twice. Only the first RPS also loses its Id on the Rps element; the others keep theirs. Each declaration should carry the Id built from its own RPS number ("rps1", "rps2", …), and no Rps element should keep an Id. Batches of several RPS need to be valid and uniquely identified for submission to go through.

Today the adjustment block reads the number from ListaRps[0] only and does a plain string Replace on "<InfDeclaracaoPrestacaoServico>". That Replace hits every opening tag, so all declarations get Id "rps" plus the first number. The two Replace calls that strip the Rps Id, in its plain form and in its "rps:"-prefixed form, are also built from that single number. Any later RPS keeps its own Id on the Rps element. The cause is clear: the code assumes a lot always has exactly one RPS.

I'll loop over the entries in ListaRps and, for each one, tag only the next opening tag that has not yet been tagged. I'll also strip that entry's Rps Id in both forms. String.Replace has no count argument, so I'll use a Regex Replace with a count of 1. Once a tag has been given an Id it no longer matches the bare "<InfDeclaracaoPrestacaoServico>" text. Each pass therefore moves on to the next untagged element, and I don't need to track offsets. This relies on the serialized order matching the order of ListaRps, which should hold for XmlSerializer output but is worth keeping in mind. The Rps Id strings are full tags including the closing quote and bracket. That means a number like "1" cannot accidentally match "<Rps Id=\"12\">". An empty list now just leaves the XML untouched instead of throwing on index 0. Whether that case can reach this code still needs a look.

The test for the version-less payload should pin down both effects. For a lot with RPS 1 and 2, the declarations must read exactly "rps1" then "rps2", in that order. Every Rps descendant must have no Id attribute. The existing assertions on the lot Id and versao should keep passing.